The production status report lists an order line more than once when it has been received on several dates, which inflates the report. Each order line received in the chosen period should appear exactly once, so the counts and totals can be trusted.

The collection step runs "select distinct(tno),osno,recdate from recieved". The distinct covers the whole row, so one order line received on two dates comes back twice. Each copy is pushed into osno and mtno. The later join already returns a row for every receipt of a line, so each duplicate multiplies that line's rows again. I can't simply drop recdate or group in SQL, because the date filter runs in VB through CheckGreaterMonth on each row's recdate. So I'll keep the query and remember the pairs I've already taken in a list keyed by osno and tno joined with "|". Any later row with the same key gets skipped.

A key is recorded only when the pair is actually added. That way, a line whose first receipt falls outside the range still gets in through a later receipt that falls inside it. A test should cover three cases. A line with two receipts inside the range gives one entry. A line with one receipt outside the range and one inside gives one entry. A line with a single receipt behaves as before.